The Community companies service has no end-to-end coverage for two read operations that other parts of the product depend on. The first looks up a company's responsible user by company code. The second gathers contact details for a list of companies. A regression in how either operation joins the company, user, user-access and contact data would reach clients unnoticed. I want tests that call both operations through the hosted service against real database rows. They should confirm that the responsible user's code and login come back, and that a company's contact details come back alongside the user's mail and mobile.

Right now these service tests drive the hosted Community services through a WCF client. They start `StandInWebHost` with "033_AlneDexServicesCommunityHost" and talk to it over `BasicHttpBinding`. The tenders side already has tests of this style, and the CUD test for contract supplier bank information follows the same pattern. Nothing exercises `GetCompanyResponsibleUserByCompanyCode` or `GetContactsFromCompanies` on `CompaniesService.svc`. Their mapping from the `Company`, `User`, `UserAccess` and `Contact` tables is therefore unguarded. The responsible user is probably derived from `Company.PrimaryContact` pointing at a `User` row, with the login taken from the matching `UserAccess`. Contacts probably come from `Contact` rows keyed either by `CompanyContact` or by `UserContact`.

I'll add two tests next to the existing ones rather than unit-test the data layer in isolation. The point is to catch breakage in the whole path: SQL, mapping into data contracts, and serialization over the wire. The neighbouring tests already seed rows with `REPLACE INTO` through `DatabaseFactory.CreateDatabase("FenlalioCommunity")` and clean up afterwards. Reusing that keeps the tests runnable against the shared database without fixtures. I'll pick ids in an unused range (101900 and up) and codes prefixed "H101E" so the tests don't collide with other data. `REPLACE` makes reruns idempotent if a previous run died before cleanup.

For the responsible-user test I seed one user, one user access linked to it, and one company whose `PrimaryContact` is that user. The assertion concatenates `UserCode` and `UserName` into one string. A failure then shows both values at once, and a mix-up where code and login are swapped is caught. `Items.Single()` also pins that exactly one row comes back for the company code.

The contacts test is the more interesting one, because two different contact rows feed one result item. One `Contact` row belongs to the company and carries phone, fax and email, with mobile left NULL. The other belongs to the user and carries mobile and email, with phone and fax NULL. The expected output takes `Email` and `Mobile` from the user's row and the `Contact*` fields from the company's row. Leaving the opposite fields NULL in each row means a join that picks the wrong contact row shows up as a missing value, not a coincidental match. I don't seed a `UserAccess` row here; if the query inner-joins on user access, the test will show that. I'll check the query before settling the expectation. The request goes through `GetContactsFromCompaniesQueryParametersDataContract` with a `StringListDataRecord` holding the single company code.

Both tests identify the caller as application Community, with company and user code "SYSTEM", the same as the neighbours. That avoids any tenant filtering that would hide the seeded company. Cleanup deletes children before parents: contacts, then company, then user access, then user. That order keeps any foreign keys satisfied.

No production code changes are needed; this is purely coverage. One caveat is that cleanup runs only when the assertions pass. A failing run leaves rows behind, but the `REPLACE` seeding tolerates that on the next run. The tests should pin down the exact field values and that each query returns a single item for the seeded company.